The StartDate and EndDate in this version-2 request come out with the current culture's date separator, so on machines whose culture uses something other than "/" the server gets dates it can't read. The dates should always be sent as MM/dd/yyyy with slashes, whatever the machine's regional settings.

Right now the query string builds StartDate and EndDate with ToString("MM/dd/yyyy") and no format provider. In a custom format string .NET treats "/" as the date-separator placeholder and swaps in the current culture's separator. The existing comment even says so. So a machine set to a culture with "." or "-" sends something like 03.14.2024, which the server probably can't parse. The field order is fixed by the pattern, but the separator still changes with locale. That makes it an intermittent, environment-dependent bug.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slash as a literal with "MM'/'dd'/'yyyy" would also work, but the invariant culture also pins the calendar and digits and reads more clearly. I'll update the comment to match. Other date formatting in this class or project may have the same issue and still needs a look. A test should set CurrentCulture to a culture that uses a non-slash separator, such as de-DE, and check that args contains StartDate and EndDate as MM/dd/yyyy with slashes.